Nothing checks what the row-cluster export does when the column tree covers only some columns and another column is only displayed. Such a displayed column could be silently dropped or reordered. A regression test should confirm that it is kept, after the tree's columns.

The analysis is driven by the "Which columns to use" parameter, an array of column-index groups. With J1Matrix I can put B and the numeric column N into the first group, which the column tree is built over, and put A in a second group that is only displayed. This touches no production code, so the test is meant to pin down the current behaviour of ExportRowClusters. It must not pass merely because the column selection happened to be the default one. I reuse the existing Analyze and Export helpers with HierarchicalCluster so the test matches its neighbours.

The result is cast to RowAndColumnClusterResult. I call DefineClusters(1) on RowClustering so the export has clusters to write. Then I assert that the exported ColumnNames are exactly B followed by A, so both dropping A and putting A first would fail. N is numeric and probably goes to a separate numeric collection, so it should not appear in ColumnNames. I still need to confirm that against the export code before relying on it.